Several test methods in this xUnit test class have names that begin with an unexplained prefix, either J28_ or J31_, for example J28_FacturaGuardaKardexConSaldoYBajaExistencias and J31_DevolucionGuardaSuMovimientoSiNoQuedaNegativo. The prefixes mean nothing to anyone reading the test list or a failure report, and they make the names inconsistent with the other tests in the class, which have no prefix. The tests should be named only for the behaviour they check, so that the test list reads cleanly and a failing test is understood at once. No test behaviour should change.

The class in LogicaDatos_PV.Pruebas holds [Fact] tests for kardex and returns behaviour through LD_Promociones. They cover invoices that write the kardex with a running balance and lower stock, a negative balance that opens the day's plan, rejected documents that leave nothing behind, and unique movement numbers across the kardex. Others cover pharmacy returns to the main warehouse that store two movements, and returns that either save or hand back their rows when the stock would go negative. Four methods start with J28_ and four with J31_. The rest of each name already says what the test checks in Spanish, and the prefix adds nothing. What J28 or J31 once stood for is unclear from the code, so anyone reading the names would have to guess.

My plan is a plain rename that drops the prefix and keeps the descriptive part word for word. For example, J28_NegativoAbrePlanDelDiaYOtraFacturaLoAmplia becomes NegativoAbrePlanDelDiaYOtraFacturaLoAmplia. One option is to move the grouping into xUnit traits or a Trait attribute. That would keep a tag with no clear meaning alive, so I prefer to remove it. Another is to rewrite the names more thoroughly, but that would make this change larger and harder to review for no real gain, since the existing descriptions are already clear.

Because xUnit finds tests by reflection, renaming a method does not change how the test is discovered or run. The bodies, the calls such as GuardarDevoluciones, Farmacia and Sql, and the comment inside NumeroDeMovimientoUnicoEnTodoElKardex all stay exactly as they are. I need to check that none of the new names clashes with a method already in the class; a duplicate would fail to compile, so a build will catch it. I should also search the project for references to the old prefixed names. A CI filter, a script, or documentation that picks tests by name, for example a filter matching J31_, would quietly stop matching. The task does not say that other files change as well, so any such references may need the same prefixes removed, but I still need to look.

No new test is needed because behaviour does not change. The check is that the project builds and that the same eight facts run and pass under their new names, with the total test count unchanged.